A few spots in the launcher read awkwardly, which makes the code harder to review and maintain. The app version is built through an object array, an integer literal carries a needless long suffix, and the desktop window is created with a trailing explicit null. I want these written in plain, idiomatic C# with no change in behaviour: same version text, same 500 ms dialog delay, same window setup.

The `AppVersion` getter boxes `version.Major`, `Minor` and `Build` into an object array for `string.Concat`. Plain `+` concatenation gives the same "Major.Minor.Build" text and is easier to read, so the format does not change. If `Build` is unset it probably shows up the same way either way, since both forms call the same number-to-text conversion. In the startup wait loop, `watch.ElapsedMilliseconds` is a long, so comparing it to `500` instead of `500L` widens the literal implicitly. The 500 ms threshold before `dialog.Show()` and the `>=` check stay as they are.

The riskier part is the `DesktopWindow` call, which passes `null` as a fifth argument after `Log`. Dropping it is only correct if that last parameter is optional with a null default, or if a four-argument overload does the same thing. I still need to check the `DesktopWindow` constructor. If it is not optional, the call won't compile. If an overload supplies some other default, the window would behave differently. A test, or at least a check, should confirm that `AppVersion` still reads like "1.2.3", that the dialog still waits 500 ms, and that the window still gets a null value for that trailing parameter.